In the Facebook login flow, the two places that handle the server's reply — the 201 new-account branch and the 200 login branch — parse the JSON body into a variable named `data2`. The name says nothing about what the value holds and reads like a leftover. It should get a descriptive name so the session-registration code is easier to read and maintain. The login behaviour itself must stay exactly the same.

Both response handlers in TTFBLogin parse `response.DataAsText` with `JsonMapper.ToObject`. They then read `_id`, `username` and `_kmd.authtoken` from the result into `parent.currentUser.ObjectID`, `parent.currentUser.UserName` and `parent.sessionToken`. The first handler runs on a 201 after linking Facebook. The second runs on a 200 from the login endpoint. Both name the parsed object `data2`. The "2" suggests some other `data` that I should care about, and that costs a reader time. Each variable is local to its own lambda, so renaming one has no effect on the other. I'm calling both `responseData`, which says it is the parsed HTTP reply. Using the same name in both branches also makes their matching field extraction obvious.

I'm not pulling the three assignments into a shared helper. That would change the structure, and this is only meant as a readability fix. The casts, JSON keys, status checks and log messages all stay as they are. I still need to check whether the enclosing method scope already declares a `responseData`, because a lambda local with that name would then fail to compile. If the names collide, the compiler will catch it. No tests should need to change. A check that a 201 or 200 response still fills ObjectID, UserName and sessionToken would confirm the behaviour is untouched.